The special-invoice test fails under Mono. With "print to printer" off, clicking btnPrintSpecial opens a print preview. The test then expects the invoice text ("Table :21", "Pasta") to have been printed. That only happens if the user presses the preview's Print button, and Mono's preview cannot print. The test should print the previewed document the way Windows would, so the same assertions pass on both platforms.

Right now the btnPrintSpecial step runs under S.Run with Server.Answering("21"). That handler only answers the table-number input box. When the PrintPreviewDialog appears, nothing prints its document, so Server.PrintedSince(since) gets no special invoice on Mono. I could change the production code to print directly. But the test's job is to simulate a user, and on Windows the user prints from inside the preview. So I'll keep the code as it is and make the test behave like that user.

I'll write a handler with the same (Form, String) shape that S.Run accepts. If the form isn't a PrintPreviewDialog, it passes the call to Server.Answering("21") so the input box is still answered. If it is a preview, it sets the document's PrintController to a StandardPrintController so no progress dialog appears. It then calls Print and sets DialogResult to Cancel so the dialog closes. The later btnClose step can keep using Server.Answering("21"). The assertions on "Table :21" and "Pasta" in the printed text are what this must make pass.